The optical-disc OS media flow no longer builds against the shared task and logging types. The task-state and log enums in ValtaDor and STUICore have been reduced to one vocabulary: Initial, Progress, End and Error for task states, and INFO and ERROR for log types. Every media-creation flow, this one included, is also now recorded under a single RMC component instead of a per-flow one. This form still uses the old names. It needs to compile again and behave as before, with its running-process marker and activity-log entries filed under RMC like the USB and recovery flows.

This form drives the optical-disc OS media run. LaunchAppDrivOddProcess marks the current task as in progress and saves a running-process marker under LogInfo.Component.OsMedia. It then starts the DoOsMediaOdd thread. CopyStarted, VerifyStarted and validateTaskAndGoNext close the current task and move the next one into progress. The retry path puts the current task back to its initial state and steps back with PrevTask. The end-of-process code writes a LogInfo with ComponentId OsMedia and sets the task to valid or invalid, depending on the outcome. logEndOkStatus and logEndErrorStatus set the log type. All of this uses the old member names: Processing, Valided, Invalided and New for SftTask.TaskState, and Information and Error for LogInfo.LogType.

Those names are what break. The other flows each used their own spellings for the same states, such as DOING, DONE, Done and LOG_OK, and their own component ids, such as RMCU_USB, SDU003 and Recovery. The shared enums now offer one set of names, and the other forms are being moved onto it. Until this file follows, the project does not compile. So the work is mostly a rename, with one change in meaning that I make on purpose.

The state mapping is one to one. Processing becomes Progress, Valided becomes End, Invalided becomes Error and New becomes Initial. Information becomes INFO and Error becomes ERROR. I keep every assignment in its current place, so when each step is marked and which task is marked stay as they are. That matters most in the retry path. Only the current task drops back to Initial, and then PrevTask's result goes to Progress, so the comment there stays correct except that it still says New. It also matters in endProcess, where the success and failure branches must still come out as End and Error.

The component id is different. Switching OsMedia to RMC is not a rename: it changes what RunningProcessManagement.SaveLastRunningProcess stores and what component the activity-log entry carries. The sibling forms make the same move to RMC, so this keeps every media flow consistent. One alternative is to keep a separate id for the disc flow. That would work against the merge and would still need a member that the shared enum probably no longer has. I'll follow the siblings. Whatever reads the stored marker back, probably the recovery-on-start check and any log filtering by component, still needs a look. Anything that switched on OsMedia has to treat RMC as covering this flow too, and btnFinish_Click's SetFlagOk has to clear the marker under the new id.

Other files need the same treatment. The USB, recovery and boot-image forms already move to the new names and to RmcHandler2, and any other user of TaskState, LogType or the old component ids has to follow. A stray old member is a compile error, so the build itself will find them. A value that is swapped but still compiles, such as End where Error belonged, will not be caught that way. So I will check each mapping by hand. The display code that draws task icons by state also needs checking, so that Progress, End and Error still pick the right images.

A test should run this flow through success, failure and retry. On success the final task is End, and the activity log gets an INFO entry with component RMC and the media count and type from burn_mediaNbr and burn_mediaType. On failure the task is Error and the entry is ERROR with the IDS_DS_084 text. On retry the current task returns to Initial and the previous task is in Progress. The saved running-process marker should read RMC.